A count-up timer spinning animation crashes when it is created. The tick interval works out to zero whenever the minimum progress value is 0, and the Timer rejects that. Counting up should tick at the same interval as counting down, so both directions animate without throwing.

Both constructors of TimerSpinningAnimation set timerInterval from the start value. Counting down uses (int) maxProgressValue and counting up uses (int) minProgressValue. The existing comment says the values are scaled, so a max of 1 gives 10 ms. A count-up from a minimum of 0 therefore gets an interval of 0, and the comment itself notes that the Timer setter throws on that. The real mistake is tying the interval to the starting point when the tick rate has nothing to do with direction.

I'll take the interval from maxProgressValue in both constructors, in both directions, and rewrite the comment to match. Clamping the count-up interval to some minimum would stop the crash, but it would leave the two directions animating at different speeds for no reason. The initial Value logic, which still picks max or min by direction, stays as it is. A test should build a count-up animation with a minimum of 0 and check that no exception is thrown and the interval equals the one used for count-down. A zero or negative maxProgressValue would still produce a bad interval, and callers probably need a look for that.